When a new package record (BHTZollASumAPackstueckDTO) is started in the edit form, either directly or on the non-copy branch of the new-record path, the form's stored baseline still holds the previously loaded record. Change detection then compares against stale data. This probably causes spurious or missed "unsaved changes" prompts. The baseline should match the freshly created empty record.

In both places where the form starts a new record, it assigns a fresh BHTZollASumAPackstueckDTO to currentBHTZollASumAPackstueckDTO and calls fuelleElemente(). It never refreshes dbBHTzollasumapackstueckDTO, which is probably the snapshot used to decide whether the user has changed anything. So after "new", that snapshot still reflects whatever record was loaded before, or nothing at all. Comparing the empty new record against it gives wrong results.

The fix is to take a copy with ObjectUtil.GetDTOKopie of the current DTO right after fuelleElemente(). This matches what the load path presumably does, and it captures any defaults the fill step might set. A copy is needed rather than a shared reference, so that later edits don't mutate the baseline. The copy branch (kopieren true) is left alone, since there the copied data should count as unsaved. A test should open a record, press "new", and close without edits: no change prompt should appear, while an edit should still trigger it.